Two item layer initializers mishandle their values. Lock items store the wrong hitpoints value in their serialization data, so saved or exported levels probably do not round-trip correctly. Add-moves items created outside level data never register their move bonus.

In the lock initializer, the hitpoints view is already built from the local hps, but the serialization entry uses hitpoints.ToString(). That is probably a field or a different variable that does not yet hold the value being applied. It can therefore write a stale or default count while the view shows hps. I will serialize hps so the stored value matches the displayed one. I need to check that hps is the value meant to persist, for example after any clamping earlier in that method.

In the add-moves initializer, the moves value is read from level data only when initFromLevelData is true. On the other path, the passed-in moves goes into InitializeAddMovesView without ever being registered. I will add an else branch that calls AddMoves(moves), so items created at runtime carry their bonus just like loaded ones. I am not calling AddMoves on both paths because the level-data path presumably already records its moves through GetMovesFromLevel. That still needs confirming, so it does not double-count.

Tests should check two things. A serialized lock must round-trip its hitpoints. A runtime-created add-moves item must report the moves it was given.